The send and broadcast-send methods on the communication pipe take a buffer, a start offset and a length, but the start offset is ignored: the data handed to the network layer always begins at the front of the buffer. Callers that pass a non-zero offset therefore transmit the wrong bytes. Separately, when several threads send through the same pipe, a caller can wait on another caller's transaction ID or get another caller's reply back. Each send should transmit exactly the requested bytes, and each caller should receive the reply to its own request, even under concurrent use.

Right now both the point-to-point send and the broadcast send pass the whole `buffer` and `length` to `m_NL.SendDataMessage` and `m_NL.SendBroadcastDataMessage`. The `start` argument is never used, so any caller that passes an offset greater than zero sends the bytes from index 0 onward. Since the network-layer calls only take an array and a length, I will build a copy of the requested range when `start` is non-zero and hand that over. When `start` is zero I will keep passing the original array, so the common case stays as it is and makes no new allocation. A non-zero offset costs one copy, which is small next to a network round trip. One thing to watch: if `start + length` runs past the end of the buffer, `Array.Copy` will now throw, where before that offset was simply ignored.

The receive path has its own problems. It locks on `receiveBuffer.SyncRoot`, but `receiveBuffer` gets reassigned inside that lock. Once the first reply arrives, the next caller locks a different array, so two receives can run at once. I will add a dedicated readonly `receiveLock` object that never changes. In addition, the receive reads `this.XNLTransactionID` from the field after the send lock is released. Another thread's send can overwrite that field in between, and then this caller waits on someone else's transaction. I will keep the ID returned by the send in a local and pass that to `ReceiveDataMessage`. I will still write it to `XNLTransactionID`, because other code probably reads that property.

The method also ends with `return this.receiveBuffer`, which sits outside the lock, so another thread may already have replaced it. I will capture the reply in a local, store it in `receiveBuffer` as before so anything that inspects that field still works, and return the local. The error path inside the receive, which logs and rethrows, stays as it is. The send retry loop is also unchanged, up to four attempts before `NL_PIPE_WRITE_ERROR`.

For tests, I want to pin down that a send with a non-zero `start` hands the network layer an array whose contents are exactly `buffer[start..start+length)`. I also want a send with `start == 0` to still pass the original array, and the same two checks for the broadcast path. With a fake network layer that returns distinct transaction IDs and replies, two concurrent sends should each get back their own reply, and `ReceiveDataMessage` should be called with the ID from that caller's own send.